The store's Cards page has no test covering card-pack purchases. We need coverage showing that tapping a pack with too little currency does nothing. With enough gold or shards, the price should be deducted once and the card-opening screen should start. The premium pack should also be marked as premium. Without this, regressions in pack buying could slip through unnoticed.

The existing store tests open pages through helpers like Open and Tap and check things such as pass claims. Nothing exercises buying card packs on the Cards page. That flow touches two currencies, GC for gold and PC for shards, moves the game to GAMESTATE.OpenCardsSetUp, and sets player.livestats.PRm for the premium pack. I want a test that pins all of this down. It zeroes both balances with SpendPC and SpendGC and resets the next game state to None. A tap on the common pack at the Page position must then leave the state at None. After giving exactly 1000 gold, a second tap must spend it down to 0, switch to OpenCardsSetUp, and leave PRm false. The 1000 figure assumes this is the first pack of the day, so the test relies on a fresh day.

For the premium pack, 250 pixels to the right, I reset the state, give 500 shards, and expect the balance to reach 0, the state to switch, and PRm to become true. Checking that the balance lands exactly at zero shows each tap charges once, not twice. I reset the game state at the end so later tests are not affected. No production code needs to change.